UserSession carries several static helpers under meaningless names: OEBOMNJKGJB for experience totals, KEMHCGJPBCM for personal map names, ADADNKGGDJD and KPMEOIOAFHI for personal map points, and MJOGAJOIOMC for card rarity. Each of them only forwards to a properly named method. Callers such as CardStatus use these unreadable names, so anyone reading the card status screen cannot tell what is being computed. The unreadable forwarders should be gone. Every caller should use the descriptive methods directly, and the screen's behaviour must stay exactly the same.

Today UserSession exposes GetTotalExp, GetPersonalMapNames, GetPersonalMapPoints and GetCardRare. Each has a set of one-line forwarders around it. Some of those forwarders have readable names, such as GetNeedExp, CalcNeedExp, GetPersonalMapPositions and GetCardInfo. Others are opaque strings: OEBOMNJKGJB, KEMHCGJPBCM, ADADNKGGDJD, KPMEOIOAFHI and MJOGAJOIOMC. Every one of them returns the underlying call unchanged. So deleting the opaque ones loses nothing, provided no caller still needs them. The real problem sits at the call sites. The CardStatus partials compute level experience and gauge bounds through OEBOMNJKGJB, and they fetch map names and vertices through KEMHCGJPBCM and ADADNKGGDJD. That makes the exp gauge logic hard to follow.

I could keep the opaque forwarders and only switch callers. I could also mark them obsolete. Neither helps much, because they add nothing. I will remove the five opaque ones and point callers at the canonical methods: GetTotalExp, GetPersonalMapNames, GetPersonalMapPoints and GetCardRare. I am not using one of the other aliases, since those are wrappers too. I will leave the readable aliases alone for now. Some of them have misleading names, such as GetCardSkillCount returning rarity, and probably deserve their own cleanup. While updating CardStatus, I also switch MasterTable<CardMaster>.PHLHGAIEBBI to Get and m_StatusDispSwitch.HEMABLEMLCB to IsOn. This assumes both members exist under those names, and I need to check that.

The delicate part is making sure nothing else still references the removed names, including KPMEOIOAFHI and MJOGAJOIOMC. I need a project-wide search and a compile to confirm that. Behaviour must not change. Every replaced call passes the same arguments, so the unsigned gauge subtractions produce identical values. A test should check that the exp text and gauge values on the card status screen are the same at max level and below max level. It should also check that the personal map names and vertices are unchanged.